CopyLocations does not get the warehouse's location settings right when the caller leaves them unset. The location system is read through a bare default indexer on an unqualified General configuration, not through its own setting. When LocationSystem or LocationLevel is omitted, both defaults should come from the products configuration for the card's warehouse. Otherwise locations are copied under the wrong system or level.

When either LocationSystem or LocationLevel is missing, CopyLocations looks up the card's warehouse with IDSklad(IDSkladKarta) and fills in the missing value from Configuration(Of General). The level goes through LocationLevel(iSklad). The system, though, goes through a bare default indexer, O()(iSklad), which hides which setting is being read. The unqualified General is also ambiguous now that configuration classes live in namespaces such as Config.Global.Products and Config.Global.Documents. The inventory initialisation code reads the location system with the same bare indexer, so it gets the same fix.

I will fully qualify the type as Config.Global.Products.General and call LocationSystem(iSklad) explicitly. I won't rely on an import or alias, because another General type could still resolve in its place. The HasValue guards stay as they are, so explicit arguments still take precedence. A test should pin down two things. With both arguments omitted, each value must match that warehouse's configured LocationSystem and LocationLevel. With a value passed in, the passed value must be kept.